In ControlAnimator, the AudioSource field is named `ac`, which says nothing about what it holds and reads like an abbreviation for something else. It should get a descriptive name so the click handler and Start are easier to read and maintain. Behaviour must not change.

ControlAnimator keeps a private AudioSource in a field called `ac`. Start fills it with GetComponent<AudioSource>() and hides Wing. The click handler calls PlayOneShot with the source's own clip, so each click plays without cutting off earlier ones, and then shows Wing. Nothing is broken. The problem is that `ac` tells the reader nothing, and at the call site it could pass for "animator controller" in a class named ControlAnimator.

I am renaming the field to `audioSource` and updating its three uses. Because the field is private and not serialized, no other script and no scene or prefab data refers to it by name, so the rename stays inside this class. Wing is public and keeps its name, so inspector references are untouched. There is no new logic to test. A quick play check that clicking still plays the clip and shows Wing is enough.